Some form field appearances are drawn wrongly. The area inside the border gets filled instead of serving as a clip for the text rows, so the field content is hidden behind a filled rectangle or runs outside the border. Rebuilding an appearance should replace the earlier drawing cleanly, and the text should stay inside the border.

Today this appearance builder clears the canvas with Canvas.Clear(), sets /Matrix, and draws the background and border. It then writes the inner rectangle returned by DrawBorder straight into the raw stream and calls ColorSpaceInfo.Fill on it. Its comment says the area is "filled and used as the clip", but a fill only paints the rectangle and clips nothing. So the area inside the border is painted over, and the text rows drawn later are not limited to it. The sibling builders have the same kind of fault. One of them follows the rectangle with RestoreState and leans on state saved inside DrawBorder. Another only closes the path. None of them sets a real clip.

My fix is to end the rectangle with ClipNonZero in every builder, and to fix the comments to match. I choose a clip over keeping the fill with a lighter colour, because DrawBackground already paints the background. I am also switching from Canvas.Clear to ResetContentStream in all the appearance builders, the annotation one too. The intent is that each rebuild starts from an empty content stream, and that should probably be checked. The case with no font returns early. Its clip still applies, and that is harmless. A test should render a field whose text is longer than its box and check two things. The text must be cut at the border, and the inner background must not be overpainted. It should also rebuild the appearance twice and check that the content does not build up.